When saving a Lighthouse project, the project is marked clean before the file is written. If the write fails, the Save button turns off and closing gives no save prompt, so unsaved changes can be lost silently. The project should stay dirty whenever the save fails.

Right now the save path copies the clone back into _lighthouseProjectOriginal with UpdateFromClone, then calls SetProjectCloneDirty(false), and only after that builds a StudyFile and calls Save. The old comment says this ordering was deliberate, to turn the Save button off. But Save appears to return a success flag, and that flag is ignored. So a write that fails without throwing still leaves the UI thinking everything is persisted.

I'll drop the early clean mark and instead set the dirty state from the negation of Save's return value. A failed write keeps the Save button on and keeps the close prompt. If Save throws, SetProjectCloneDirty is never reached, so the dirty flag keeps its current value. I still need to check what the catch block does in that case.

I'm not changing the copy-back. The original is still updated before the write, so after a failure it already holds the clone's values even though the file doesn't. I should confirm that a retry from the dirty clone behaves sensibly.

Tests should cover three cases: a save that returns false leaves the project dirty, a successful save clears it, and an exception leaves it dirty.